The TIME-by-REAL division blocks, and similar arithmetic blocks elsewhere, carry explicit casts that restate conversions C# already does implicitly. This clutters simple arithmetic and hides what is deliberate. I want these redundant casts dropped with no change to the results.

In __Process and __Process_ENO here, IN1 is a UInt32 and IN2 a Single. The code casts IN1 to Single before dividing. C# already converts a UInt32 operand to Single when the other operand is Single, so (Single)IN1 / IN2 and IN1 / IN2 compile to the same single-precision division. The comment saying the division happens in single precision stays true. The outer (UInt32) cast must stay, because the quotient is a float and narrowing it is explicit.

Other blocks need the same cleanup: casts on UInt32 results of UInt32 division, the Int64 widening before a LINT divisor (promotion does this anyway), Byte comparisons, and void* pointer casts. I only remove a cast where the implicit conversion yields the same type. This cleanup doesn't touch the existing rounding for large IN1 or the out-of-range float-to-UInt32 behaviour. A test should pin down identical outputs before and after: a large IN1 that loses precision, fractional and negative IN2, and a quotient beyond the TIME range still being reported as a failure by the ENO variant.